The settings classes in the ZenviVia namespace do not line up with the shape the settings are stored and read in. The KFI index files and the Grid input and output document lists are plain generic lists that start out null. The Grid replace-regex lists use List<string>. JobSettings_Class also carries a ConnectorSettings property that does not belong there. I want these classes to match the expected settings schema so that loading, editing and saving a job's settings round-trips cleanly. Code that touches these members should not have to null-check them first.

Right now the KFI settings class exposes IndexFiles as a List<KfiIndexFile> with no initializer. The grid-related class exposes GridInputDocuments and GridOutputDocuments as List<GridInputDocument> and List<GridOutputDocument>, also with no initializer. Their sibling properties, like Fields and TemplatePages, already use dedicated collection types (KFI_Fields_Collection, KFI_TempPage_Collection) that are created inline. So the null-initialized lists are the odd ones out. They probably serialize differently, and any caller that enumerates them on a fresh object hits null. The same goes for the three regex-list properties and GridIntegerReplaceRegexes. They are List<string>, while the stored form is likely a plain string array. JobSettings_Class also has a ConnectorSettings property that should not be on this class.

I will follow the existing pattern rather than just adding `= new List<...>()`. That means KfiIndexFiles_Collection for IndexFiles, plus GridInputDocs_Collection and GridOutputDocs_Collection for the grid documents, each created inline. Those collection types have to exist, or be added, alongside the other *_Collection classes. The four regex properties become string[]. I am deliberately leaving them uninitialized, so they can still be null and callers must handle that. I'm dropping ConnectorSettings from JobSettings_Class entirely.

Every consumer needs a look. Anything calling List-specific methods on these members, such as .Add or .Count on the regex lists or LINQ assumptions, may break on arrays or on the collection types. Anything reading JobSettings_Class.ConnectorSettings must be moved or removed. A test should construct each class and confirm that IndexFiles, GridInputDocuments and GridOutputDocuments are non-null and empty. It should also round-trip a settings object with populated collections and regex arrays through the serializer and check the values come back equal.